Code cleanup: the result-building code that decodes the device output, splits it on "@" and wraps the first part as JSON allocates a placeholder array that is immediately thrown away. The same kind of dead allocations and redundant casts exist elsewhere. Remove them without changing behaviour, so the code reads plainly.

Right now the branch decodes out_bytes with Encoding.Default, creates str_allresult as a new eight-element string array, and then immediately overwrites it with the result of splitting str_outJson on "@". The first allocation is dead: Split returns its own array, whose length depends on how many separators appear. The fixed size of 8 also hints at a bound that doesn't exist. I'll declare str_allresult directly from the Split call. The rest stays as it is: str_allresult[0] is still deserialized into a JObject, and S002 and then S001 are still prepended.

This is purely cosmetic, so the output JSON must be byte-for-byte what it is today. That includes the case where no "@" is present, where Split still yields a single element and index 0 is valid. The same cleanup applies in the related files: drop redundant ToString() calls before int.Parse, drop pointless (byte) and (JToken) casts, and drop throwaway `new byte[]` assignments. The existing tests should pin down the output JSON, and they should pass unchanged.